The combat manager's private fields and parameters carry misspelled or cryptic names: the current combat data, the cached init JSON, the in-progress round, the combat-type parameter of Init and the swap temporary in the PVP branch. These names make the code hard to read and search, and they invite mistakes when someone touches round bookkeeping or the PVP side swap. Rename them to clear, correctly spelled names, in step with similar naming cleanups in the reward window and graveyard code. Behaviour must not change, and the public members other code uses must keep their current names.

The class keeps its state in private fields named mCruuent, mCachaInitDto and mOrard. The first two are misspellings of "current" and "cached init DTO". The third is an unclear abbreviation that in practice means the round currently being assembled. Init takes the combat type as a parameter named mt, which looks like a member field even though it is a parameter. The PVP branch of Reset swaps AttackerDto and DefenderDto through a local named temp. None of this is a bug, but the names hide intent. A reader has to work out that mOrard is the round that AddActionRunDto appends to and that AddRound moves into mRounds. The misspellings also defeat searching for "current" or "cached".

I'll rename these to mCurrent, mCachedInitDto and mCurrentRound, rename the Init parameter to type, and call the swap local attacker, since it holds the original attacker while the sides switch. These match the names the existing comments already use when they describe the fields, such as the cached JSON and the fresh round object. The same kind of cleanup is going into the card reward window (cs becomes cardIds, mCardData becomes cardData) and the graveyard code (ch becomes cemeteryCard), so this class follows the same rule.

I'm keeping the change inside the class on purpose. The public surface stays as it is: the current property, GetCurrentRoundActionRunDto, AddActionRunDto, AddRound, rounds and Init's signature apart from the parameter name. That means callers need no edits. I'm also not touching the ars list on the round DTO or the CombatInitDto members like Self, AttackerDto and DefenderDto, because they belong to serialized data types. Renaming them could break JsonMapper mapping against the server JSON. Only the parameter name of Init changes, and C# callers only notice that if they pass it by name. I should search for any call that uses mt: by name before finishing.

The logic has to stay identical. Init still stores the type and the raw JSON and then calls Reset. Reset still parses from the cached string, so a fight can be replayed without a new Init. In PVP it still compares AttackerDto.UserName with the local user's NickName and sets Self to true on a match. Otherwise it swaps the two sides and sets Self to false, and outside PVP Self is always true. Reset still clears currentCardCombat, creates a new round object and clears mRounds. The lazy creation of ars on the first added action stays, and so does the add-then-replace step in AddRound.

The risky spots are the ones where a rename is missed or mixed up. In the swap, temp must become attacker on all of its uses, or DefenderDto ends up with the wrong value. In AddRound, the round must be added to mRounds before the field is replaced. A missed reference would fail to compile rather than misbehave, which limits the risk. Still, I'll rebuild and grep for the old names across the project, including any reflection or string-based access that would probably only fail at runtime.

A test should pin down behaviour, not names. It should cover a PVP init where the local player is the defender in the JSON: after Init, AttackerDto should be the local player and Self false. When the names already match, Self should be true. Calling Reset after adding actions and a round should restore fresh state from the cached JSON: the new current round has a null ars and rounds is empty.